The settings page's dropdowns for G-code mode, filling type, filling resolution, window state and app theme come up empty, so users cannot see or pick these options. Each dropdown should list the choices it offers as soon as the settings view model is created.

The SettingsViewModel constructor sets up the restart and restore-defaults confirmation dialogs, but it never fills GcodeModeList, FillingTypeList, FillingResolutionList, WindowStateList or AppThemeList. Anything bound to those properties probably has no items. The fix is to fill them at the start of the constructor. The enum-backed lists come from Enum.GetValues<T>().ToList() for GcodeMode, RasterMode, RasterResolution and WindowState. Building them from the enums keeps them in step with the types, so adding an enum member later needs no extra edit. The theme list is a fixed pair, "Light" and "Dark". I still need to check that each property's type matches a List of the enum, or of string for the theme, so the target-typed new() compiles. I fill them before the rest of the setup so bindings and any later code that reads them find them ready.

A second SettingsViewModel in another module has the same constructor and the same gap, so it gets the same initialization. A test should build the view model and check that each list holds every member of its enum and that AppThemeList is exactly Light and Dark.